A ledger whose group sits two levels below Sundry Creditors (group id 29), for example a creditors group for a town inside a local creditors group, should still count as a party. It should show in the party list on the market form and pass the party check. Users nest creditor groups this way, and such suppliers must not drop out of party handling.

Whether a ledger is a party depends on which group it sits under. The market form's dgvParty grid and AccountLedgerSP.PartyandInterestCheck both rely on that. I still need to check how deep that check reaches up the group tree. If it only looks at the ledger's own group, or one parent up, then a supplier filed two levels below group 29 drops out of party handling. The cure is to walk the whole chain of parents rather than add one more fixed level, because users can nest as deep as they like. This may live in the database procedures rather than in C#, so I will look there before deciding it already works.

The test has to pin down the two-level case, since one level could pass by accident. It builds a Liabilities group under "29", a second group under that one, and a Cr ledger in the inner group. It opens frmMarket and asserts that a dgvParty row's ledgerId equals the new ledger. It also asserts that PartyandInterestCheck returns true. Wrapping it in Ui.Messages and expecting no messages catches any error that reaches a message box. Cleanup deletes the ledger first, then the inner group, then the outer group, so no group is deleted while something still sits under it. Unique names keep repeated runs apart.